The viewer control's .NET interop layer leaves out two things the control itself supports. There is no way to show or hide the control's toolbars or its title bar from managed code. Code that holds the control's COM object directly also cannot subscribe to its events, such as a document being opened, closed, saved or printed, or the control reporting that it is ready. Host applications need both: they must fit the viewer's chrome to their own UI and react to document lifecycle events. The Windows Forms wrapper should also expose the toolbar and title bar settings.

Today the `_DEDRAWOFFICEVIEWER` interface starts at DispId 0x18 with `GetActiveDocument`, followed by `GetApplication` at 0x19, and so on. The control's property slots at 0x16 and 0x17 have no managed declaration. Those slots are the toolbar and title bar switches. The class that implements the interface also has no event members. Anyone holding the raw object can call methods such as `PrintPreviewExit` or `AboutBox`, but cannot hear anything the control raises.

For the properties, I'll declare `Toolbars` and `Titlebar` as `bool` get/set on the interface with DispId 0x16 and 0x17. I'll put them ahead of `GetActiveDocument` so the declaration order follows the DispId order. That probably matters if the interface is bound early through its vtable rather than purely by dispatch, so I'd rather match the control's layout than append them at the end. The class then needs matching `virtual extern` properties with runtime-implemented accessors, in the same style as its other members. The wrapper forwards straight to `ocx.Toolbars` and `ocx.Titlebar`, so these members have to exist on the interface it holds.

For events, I could have callers hook the connection point by hand. The wrapper does something similar internally through its `IConnectionPoint` and cookie. But code using the class directly would then have to repeat all that plumbing. A better route is to declare the eleven events on the class as `virtual extern`, from `OnFileCommand` through `NotifyCtrlReady`. The runtime routes them through `_DEDRAWOFFICEVIEWEREvents_Event`, which its `ComEventInterface` attribute ties to the event provider. The provider advises one sink helper per added handler and unadvises by the stored cookie on removal. I still need to check that the class declaration lists `_DEDRAWOFFICEVIEWEREvents_Event` among its interfaces, along with the source interface. Without that, the extern events won't bind. The delegate types and the sink helper with its `m_...Delegate` fields also have to exist for this to compile.

There are a few edge cases. Removing a handler that was never added should do nothing, and the provider's lookup handles that by finding no sink. Adding the same handler twice creates two sinks, and each removal takes one. The first add looks up the connection point lazily, so a control that doesn't expose the `_DEDRAWOFFICEVIEWEREvents` connection point would fail at subscribe time, not at construction.

A test should set `Toolbars` and `Titlebar` to false on a live control, read them back, and check that the wrapper shows the same values. For events, it should subscribe `OnDocumentOpened` on the class, open a document, and confirm the handler runs once. Then it should remove the handler, open again, and confirm the handler does not run.